The desktop can add a player by typing its address, and it checks connections the same way. HEOS players cannot take part in this, because the HEOS plug-in only finds players by network discovery. It should identify a HEOS player from its address alone, giving the same id, name and MAC that discovery gives.

HeosDiscoveryService implements only IAudioComponentDiscoveryService. It finds players through SSDP, resolves each MAC with ResolveMacAddressAsync, and builds a HeosAudioComponentRegistration whose id comes from AudioComponentIdGenerator. I will also implement IManualAudioComponentDiscoveryService on it with FindByAddressAsync. That method fetches the UPnP description for the address through HeosDiscovery.GetDeviceAsync and reuses the existing MAC resolution and id rules. This is better than a separate lookup path because a manually added player then gets the same id as one found by discovery, and the desktop will not create duplicates. If there is no device at the address, or no MAC can be resolved, the method returns null instead of a half-built registration.

The plug-in test goes in after the existing registration check. It takes the single discovery service from the host's support, casts it to the manual interface, and looks up 127.0.0.1. It pins the display name "Living Room" and MAC "00:05:CD:00:00:01", so the fake player's description has to supply both.